When a call is transferred, whether to a number or to another call, the reply labels the transfer outcome as a plain "success" flag. The outcome is probably now a status rather than a yes/no. Clients should receive that status under the same "success" field, so existing consumers keep working.

Both transfer handlers pass a lambda to call.Transfer whose first argument is named success. They build resultMessage from success.ToString() and success, which print the same text, and they put the value into the reply's anonymous object with shorthand success. That shorthand ties the JSON key to the local name. If the callback now hands back a transfer status, probably a richer value from a changed Transfer signature, the name success misleads readers. Renaming it to transferStatus on its own would also silently rename the JSON key. So I write success = transferStatus explicitly to keep the wire contract. The redundant ToString call goes as well, since interpolation already formats the value.

The status field stays err == null, and the error message is still appended when err is set. Both the number and call transfer handlers need the identical edit. The Transfer signature change elsewhere still needs a look. A test should check three things: the reply still carries a "success" key holding the status value, the message reads "Transfer status: … statusValue: …", and the error text is appended on failure.